When a second map file is opened, graphic notes keep going to the package of the first map opened, because the notes view model is built only once. Notes should be saved with the map they are drawn on, and the previous map's note renderers should not remain on the view.

Right now EnsureGraphicNotes creates _graphicNoteViewModel only while it is null. After that it never looks at the source again. The notes path is fixed in the GraphicNoteViewModel constructor from mapSource, so once a later map becomes the last entry in _sourceMaps, its notes still land in the first map's package. I want the view model to remember its map, through a MapSource property, and to be rebuilt whenever the last ISourceInfo's Source differs from it. I am keeping the null checks on source and MapViewLightApi, so with no map open nothing is created and the old instance stays as it is.

Replacing the instance leaks unless the old one is disposed. Its Dispose releases the renderers, but it does not take them off the map view, so Dispose also has to call RemoveRenderer for both the freehand and arrow renderers. Then NotifyChanged fires for the new instance. The source comparison is an exact string match, so the same file reached by a differently written path probably builds a new view model; that is harmless. A test should open two maps one after the other and check that the second call returns a new instance whose MapSource is the second map, that the old instance was disposed, and that a repeated call with the same source returns the same instance.